The student-management admin page uses meaningless local names: `cc`, `bbb`, `ss`, `aa`. One name, `ss`, even means different things in different methods: a SQL string in some places, a permission value in another. That makes the permission check, the search handlers and the confirm handler hard to read and easy to misedit. The user-name helper also copies its result into a throwaway variable before returning it. I want the names to say what each value holds, with the pages behaving exactly as they do now: same queries, same permission decisions, same messages and log entries.

The page-load code reads the logged-in name into `cc` and the ticket's user data into `bbb`. It uses `cc` to build the query on `sysSetup` and compares `bbb` against `webGlobal.Guanliyuan` to decide whether the user is the super administrator. For other users, it loops over the returned rows, puts each `powerXk` value into `ss`, and checks whether the subject's `powerType` contains it before accepting the `Xkbh` query-string value. The search handler and `BtnFindDaoQi_ServerClick` also use `ss`, but there it holds the SQL text passed to `GetStuList.getDataTalbe`. The confirm branch of `DataGrid1_ItemCommand` calls its `Msg` instance `aa`. None of this is wrong in behaviour. The problem is that a reader has to trace every use to learn what each name means, and `ss` means something different depending on where it appears.

I am naming each value after its content. The identity name becomes `userName` and the ticket data becomes `userData`, since that property is what the code reads. The loop value becomes `powerXk`, matching the column it comes from. The query strings in the two search handlers become `strSql`, which matches the name the page-load code already uses for its own query. The message object becomes `confirmMsg`. In `GetUserName`, the temporary `UserName` adds nothing, so the method returns `id.Name` directly.

I need to check for collisions. In the page-load block, `strSql` is already declared, which is why the loop variable gets `powerXk` and not a SQL-flavoured name. `power` is also already taken there, and `powerXk` is distinct from it. The two handlers that take `strSql` are separate methods, each with its own scope, so reusing the name there is fine. `GetUserName` still declares `ticket` from `id.Ticket` and leaves it unused. That is outside this pass, so I am not touching it, because I want every edit here to be a pure rename with no possible effect on behaviour.

I considered going further, for example pulling the repeated identity cast into one helper, or changing how the search query is built. I decided against it. Either would change structure, not just names, and would mix a readability pass with logic changes that deserve their own review. Other admin pages probably carry the same kind of names and the same `GetUserName` pattern. They should get the same treatment in the same spirit, with each one checked for what its names actually hold before renaming.

The edge cases are all about leaving behaviour intact. The comparison stays `userData != webGlobal.Guanliyuan`, with the same operands. The `Replace("'","''")` on the user name is still applied. `IndexOf(powerXk) != -1` is still the same test. The search still appends the `XkName` clause only when `chkb` is unchecked. The message text and the `Sys.WriteLog` call keep their exact strings.

Since nothing should change at runtime, the main check is that the page compiles, followed by a quick manual pass. A non-super-administrator should still be accepted or rejected for a given `Xkbh` as before. The super administrator should still bypass the check. A keyword search with and without `chkb` checked should return the same rows. The expiry search should return the same rows. Confirming a student should show the same message and toggle the state as it does today.